Typing a button command whose argument is the lowest integer value, -2147483648, is wrongly treated as a non-number and never reaches the handler method. Also, exceptions thrown by a button handler are caught and logged inside the command itself rather than being handled the same way as for any other frame. Every valid integer should be accepted, and handler failures should take the shared path.

Right now the command reader turns every word after the command name into an int, using int.MinValue as a marker for "did not parse". It then refuses to call the matching Gameplay_Script_Handler method when the marker appears. So a real argument of int.MinValue looks just like a parse failure and the press is silently dropped. I will keep the words as strings and find the method by how many arguments there are. That lookup is the same as before, since it only needs a count of int parameters. The call goes ahead only if every argument passes int.TryParse, and then each one is parsed with int.Parse when it is invoked. This removes the need for any sentinel value. A test should check that an argument of -2147483648 reaches the method, and that a word that is not a number still falls through to the other branches, such as the bool test switch.

The try/catch around method.Invoke logs TargetInvocationException's inner exception right here, which copies Unity's UI behaviour inside this one command. I want to drop it so the exception escapes from the Engine.Frame callback. Engine.Frame then needs a look: it should probably catch and log exceptions from callbacks itself so play goes on. Otherwise one bad press would end the run. A test should throw from a handler and check that it gets logged and the next frame still runs.